The print page that should return a PDF sends the browser something that is not a valid PDF, so users cannot open or print the document. The page should return a real A4 PDF that contains the table it builds.

Right now the handler builds an iTextSharp Document (A4, margins 10, 10, 100, 0), opens it, builds a table with a cell holding the collected paragraph, closes the document and calls Response.Write(pdfPage). No PdfWriter is attached, so the document never renders bytes anywhere. Response.Write on the Document object probably writes only its string form, not PDF content. The table is also never added to the document, so even with a writer the output would be empty.

I plan to attach a PdfWriter to a MemoryStream before Open, add firstTable before Close, and send the buffered bytes with Response.BinaryWrite(pdfStream.ToArray()). I prefer a MemoryStream over writing straight to Response.OutputStream because Close finishes the PDF in the buffer first, and I still need to check whether Close also closes the underlying stream. ToArray works on a closed MemoryStream, so it is fine either way. The content-type headers set earlier still need a look. A test should check that the response body starts with the PDF header and contains a page.